The self and opponent "myRotationId" values in network user info are read as integers. The server sends this field as a string identifier, so the lookup misreads it or yields the wrong value. Both the self and opponent accessors should return the rotation id as the string it is, keeping it intact for deck/rotation handling in online matches.

Today GetSelfMyRotationId and GetOpponentMyRotationId pull "myRotationId" from the _self and _opponent dictionaries through Int(). The server probably sends this value as a string, so coercing it to an int can fail, collapse to a default, or lose a non-numeric form. Every neighbouring field (classId, charaId, subClassId, chaosId) stays an int, so I'm changing only these two accessors to use Str() and return string. I'm not parsing the string into an int inside the accessor, because that would just hide the same mismatch in a different place.

Changing the return type breaks any caller that stores or compares the result as an int. Those call sites need to move to string, and I probably need to update whatever rotation lookup consumes them too. I still have to check how Str behaves when the key is missing, null or empty, since callers may have relied on the int default before. A test should feed a payload with a string myRotationId for both self and opponent and assert the exact string comes back. It should also cover the case where the key is absent.